When the operator permission file loads without any RTGS fund-account rights, for example a file written before those rights existed, the service rebuilds the RTGS rights and saves the file. Afterwards the in-memory operator permissions stay empty until the next load, so every operator's existing rights, such as inquiry rights, disappear from queries even though they are on disk. The same gap shows up when the backup file is used. After this rebuild the loaded permissions should match what was just saved. A fallback to the backup should also not start from leftover, partly read primary data.

Today, when the primary operator file reads but has no RTGS rows, the load path calls initOperatorRTGS, then SaveOperator, which writes both primary and backup. It then clears cfgOperatorDataSet, because saving again with the old contents would leave an extra operator table in the file. The existing comment admits the set stays empty until the next Load because nothing re-reads the file. Callers such as GetISTCfgOperatorList therefore see no rights at all. The backup branch has the same clear-without-reload sequence after its own rebuild.

I want to keep that clear, since the comment calls it required. Right after it I will open the file just saved and read it back, with File.Open, a CryptoStream using GlobalCrypt.getDecryptor, and ReadXml through an XmlTextReader. Then I close the streams, the same way the normal read does. Re-reading what SaveOperator just wrote keeps memory and disk the same, and it avoids guessing which in-memory tables are safe to keep. In the backup branch I read OperatorFile + ".bak", since that is the file this path trusts. SaveOperator writes both files, so either one should hold the rebuilt data. Separately, the primary has to be dropped before falling back to a backup. Both the config backup path and the operator exception path can hold rows left from a failed partial read of the primary. So I clear cfgDataSet before the FilePath + ".bak" attempt, and cfgOperatorDataSet before the operator backup attempt, so ReadXml does not merge stale rows or clash with them.

One edge case still needs a look. The re-read can itself throw. In the primary branch that probably falls into the existing catch and then to the backup, which is now cleared first, so that works out. A test should add an inquiry right for a new user and delete all OperatorRTGS rows so the saved file has none. It should then construct ISTCfg again to force the rebuild, and check that GetISTCfgOperatorList still returns exactly that user's account.